Every business-rules method that calls a stored procedure builds its parameter list the same roundabout way. It asks a helper to turn a detail object, such as a customer relation or the operator, into a separate collection, then copies that collection into the method's list. This happens for each detail object in every insert, update and delete across many classes. It adds noise and an extra collection per call. I want detail objects to go straight into the list being built, with the same parameters in the same order.

Today nInsertCustomerRelation, nUpdateCustomerRelation and the delete method in this class each start an empty List<SqlParameter>. The insert and update methods then call ps.AddRange(DbHelper.DetailParams(x)) for the relation detail and for the OperatorDetail, the delete method adds nCustomerRelationID and calls it only for the OperatorDetail, and each finally hands ps.ToArray() to DbHelper.ExecuteNonQuery. Since DetailParams returns a collection that is only copied into ps, it probably builds a throwaway sequence every time. The same pattern repeats across the customer, questionnaire, financial-setting and customer-like rule classes. I plan a DbHelper.AddDetail(ps, detail) helper that appends straight into the caller's list. I prefer that to keeping DetailParams and hiding the AddRange inside some wrapper. The list already exists at each call site, and the new call reads the same as the neighbouring ps.Add(DbHelper.Param(...)) lines.

What matters is that each stored procedure receives exactly the same parameters as before. Order matters where a detail object sits between single parameters, as in the question-sheet methods, where strQuestionIDs comes between the sheet detail and the operator. So AddDetail has to append in place, in the order it is called, and yield the same set DetailParams produced. I still need to check whether anything else calls DetailParams before retiring it. A test should compare AddDetail's output with DetailParams for a representative detail: names, values and order. It should also confirm that appending after an existing ps.Add keeps that earlier entry first.